The TCP listener in the BraveVan server misbehaves when real networks split data. When a client's payload, such as the 1536-byte teller list for command 4 or the 14-byte string, arrives in more than one TCP segment, the server reads only the first piece and works with a half-filled buffer. A connection that hits an error is never closed. If listening fails to start, for example because the port is taken, the server still believes it is running, so calling Start again does nothing. Every payload should be read in full, every connection should be closed, and a failed listen should be retryable.

Today the Listen loop accepts a client and checks the command header. Each payload is then read with a single networkStream.Read(buf, 0, n), and the return value is ignored except for Comm6. NetworkStream.Read returns whatever has arrived so far. If the sender's data is split, for example one byte and then the rest a moment later, the buffer is only partly filled. KYCommon.BuilderTells then counts tellers from mostly zeros, and the Comm7 confirmation may not see its 1. For Comm6 the value written back is that short count, not 12. I want each fixed-size read to loop until it has all n bytes. The same fix is going into the ObneDor server, so I'll call one shared helper, Utility.ReadBytes(stream, buffer, count), rather than inline loops at every call site. For Comm6 it should return the number of bytes actually read, probably short only when the peer closes early, so the reply still means something.

The second problem is the connection's lifetime. tcpClient is a local inside the try, and Close is the last statement of the try. Any exception, or any early continue, jumps past it, and the empty catch swallows the error, so the socket leaks. I'll declare tcpClient as null before the try, assign it from AcceptTcpClient, and close it in a finally when it isn't null. That covers the normal path, continue and exceptions alike, and removes the Close at the end of the try. An Accept that throws leaves the variable null, which the check handles.

Third is the run flag. Start currently starts _listenThread before setting threadRunStatus = true. If I make Listen reset the flag when it fails, the new thread could reset it before Start sets it, and Start would then overwrite it back to true. So the flag is set first and the thread started after. In Listen I'll add a catch for SocketException ahead of the general Exception catch. It sets threadRunStatus to false and writes ex.Message through Utility.Write2Log, so the reason for a failure such as a port in use is kept and a later Start listens again. Socket errors inside the accept loop still go to the inner catch and finally; only failures outside that loop reach the new catch.

Other pieces move with this. The ObneDor server gets the same ordering, finally and read changes. The socket-based BraveVan server drops its shared fileName and fileLength fields and locks its dictionaries, because several connections run at once.

Tests should send the 16-byte command 4 header, then write the teller list as one byte, pause, and send the rest. The server must still report 3 tellers. A test could also check that a second Start works after the port was busy, and that a failed request does not leave the connection open.